The PlaySound external operation fails with an unhandled exception when a caller sends no body or a body that is not valid JSON. Such requests should get the same InvalidRequest answer that "null" or "{}" already get, with the parse problem written to the log.

Today PlaySound passes ctx.requestJson straight to JsonConvert.DeserializeObject<PlaySoundRequest>. The body "null" gives a null request, and "{}" gives one with no SoundFilePath. Both already fall into the empty-path check and return InvalidRequest. A malformed body throws a JsonException out of the deserializer. A null requestJson probably throws ArgumentNullException. Either way the exception escapes the handler instead of producing the structured InvalidRequest reply.

I'll wrap only the deserialize call, catching JsonException and ArgumentNullException. I'll log the message as a warning and leave request null, so the existing null-path branch does the rest and no response logic is duplicated. I won't catch every exception, because an unrelated failure should still surface. I also need to update the comment to cover the new cases. A test should send a null body, an empty string, broken JSON, "null" and "{}", and check that each returns InvalidRequest without throwing. A valid path should still go through to playback.